The test that claims the seeded company can bill from the order screens only checks two field values on the company record (emp_tpntse and emp_tpemis equal "C"). It never opens an order screen or presses anything. If the billing flow broke for the company as the schema seeds it, the test would still pass. We want a test that drives a real order through emite_NFePedido's NF-e button with that company and confirms the user lands on the note's finalisation screen. That would protect the main billing path end to end.

Today the test loads the company with NG_Empresa().buscaEmpresa(con) and asserts that emp_tpntse and emp_tpemis are both "C". The comment says those values send the company on to finalisation in emite_NFePedido and emite_NFeAgrupaPedido, but the test only restates field values. It would not notice if btnNfe_Click stopped reaching Frm_FinalizaFormaPgto, or if some other part of the seed data made the screen bail out early. I want the test to exercise the behaviour, not the configuration.

So I build the minimum data an order needs to be billed, using random suffixes so runs don't collide. That means a grupo whose gru_cfisc is a CFOP, a tribut row, and a stribest row mapping that CFOP and tribut for SP to SP. It also needs a clasite entry, an est product pointing at it, a condic "A VISTA" with c_venda 'S' and c_dupl 'N', and a pedido with a client from novoCliente() and one pedidos line. I probably need to check that emite_NFePedido reads these tables and columns the way I assume, and that the SP/SP pair matches what the seeded company and the client actually carry. Otherwise the lookup for the tax rule may fail before finalisation.

I construct emite_NFePedido directly with con, mode "P", a CL_Dalbetor and the order number. Then I invoke btnNfe_Click through the existing chama helper, wrapped in tela. Tela collects message-box texts and hands me each form it opens. Calling the handler this way avoids needing a visible UI. Checking the company fields instead would keep the old weakness, and going through emite_NFeAgrupaPedido as well would double the setup for the same code path. One screen is enough to pin the seed.

The assertions should be exact. The only prompt is "Nota para Consumidor Final?", and the only form opened is Frm_FinalizaFormaPgto. Exact sequences catch both an unexpected error message and the flow stopping or diverting to some other form. The test name and comment should describe this flow rather than the old field check.